UI tests that log in and then trade on the nearest option can fail at random when they start near the end of an hour. Options end on the hour, so the option expires mid-test. Tests should not proceed during an option's last seconds, so their results stay deterministic.

Today LogIn signs in with the demo account. It waits until the balance matches and the "Save password" dialog is gone, then waits for the nearest option (by default "75%") to be drawn, and returns. Since options end on the hour, a test that starts just before the hour can have its option expire or roll over while it is still clicking and checking. That gives failures that depend on the wall clock rather than on the code.

The fix goes in the shared LogIn helper, so every test gets it at once. After the option shows, I'll also wait until some text in StandIn.ScreenText matches the desk clock in a form like hh:mm:ss, with any minute up to 58, or minute 59 with seconds below 40. That keeps a test out of the last 20 seconds of the hour. I'll read the clock the desk itself draws rather than the machine time, so the wait agrees with what the program shows. I need a look at whether Regex and Linq are already imported. I'll extend the comment to explain why the wait is there.